The create, update and delete notification types are spelled differently across the UI: this summary page uses CREATED/UPDATED/DELETED, while other screens use Create/Update, MODIFIED or Added/Updated. We want one naming used everywhere, so that every publisher and handler agrees on which events they exchange.

Right now this page saves a call log through `UpdateCallLog` and then raises a local `LocalObjectEventArgs` tagged `NotificationType.UPDATED`. An exception from the save skips that notification and is only logged. Its handler switches on `CREATED`, `UPDATED` and `DELETED` to add, update or remove rows in `_callLogControl`. Other listeners for the same kinds of events spell them differently: the reminder code here uses `MODIFIED`, the diary uses `Create/Update/Delete`, and the dashboard task list uses `Added/Updated/Deleted`. With that many spellings, it is hard to tell whether a publisher and a subscriber really mean the same event. I am settling on a single set: `CREATE`, `UPDATE` and `DELETE`.

I could keep the old names as aliases with the same values. I won't, because the mismatch would stay in place, and switches that listed two aliases would collide on duplicate case labels. So every reference has to move in one go. That includes the reminder, diary and dashboard files, and probably others I still need to look through. The compiler will flag any leftover old name.

A test should raise a call-log update on this page and check that the summary handler routes it to `UpdateCallLog`. Create should route to `AddCallLog`, and delete to `RemoveCallLog` with the object's ID.